The weld editor control fails when the selection holds welds with differing values. Reloading the material list and handling a newly added material both read the single-value state directly, so a mixed selection can break them. Separately, after a size change the size box is given the raw model size rather than the converted display value. Mixed selections should work, and the size box should show the correctly converted value.

When the material feed reloads, the code picks the preselected option from `Store.State.PropertyValue.SingleValue.MaterialId`. The comment beside it already notes that this differs from the null-tolerant `CurrentValue` used elsewhere. The add-material callback makes the same direct read to decide whether the new material is already selected. With a mixed selection, `SingleValue` probably has nothing meaningful to give, and these paths can throw or act on garbage. I'll switch both to `CurrentValue`. In the reload, `CurrentValue?.MaterialId` gives null for a mixed selection. The `Find` then misses and falls back to `FirstOrDefault`, which is null when the list is empty. In the add path, I'll return early only when `CurrentValue` is non-null and its `MaterialId` equals `newMaterial?.Id`. For a mixed selection the code always goes on to `SetValues`, so every weld gets the new material.

At the end of the size update, `SizeViewModel.SetValueWithoutPreviewIfChanged(newSize)` passes the model value straight through. Other places probably run it through `WeldSizeConverter` first. I'll convert it with `WeldSizeConverter.Convert(newSize, typeof(double), null, CultureInfo.InvariantCulture)` and cast to double. I still need to confirm that `CultureInfo` is imported. Tests should cover a mixed selection on material reload, adding a material under a mixed selection, and the size box showing the converted value.